Bulk add and remove on our range collection raise the Reset collection notification, but never report that Count or the indexer changed. Bindings to Count or indexed items therefore stay stale after a range operation. These property notifications should fire as they do for single-item changes.

ObservableRangeCollection<T> changes the underlying Items list directly, which skips the base ObservableCollection<T> per-item notifications, and then raises a single Reset through OnCollectionChanged. That covers INotifyCollectionChanged listeners. PropertyChanged never fires, though, so anything bound to Count or to "Item[]" doesn't refresh. The base class raises both of those for every single-item insert or remove, so the range methods behave differently from those. The Reset is raised even for empty input, so the property notifications will also fire there. That is harmless and matches the existing comment.

The fix is to call OnPropertyChanged for Count and for "Item[]" right before each Reset in both the add-range and remove-range paths. I'm using the protected OnPropertyChanged so subclass overrides still run. The string "Item[]" is the indexer name the framework uses. I'll need System.ComponentModel for PropertyChangedEventArgs. A test should subscribe to PropertyChanged and check that both property names arrive for the add and remove range methods, alongside the Reset.